In UserFromList.setUserInfo, the list holding a raid user's units is named `lh`, which says nothing about what it holds. Readers have to trace the code to learn that it is the user's heroes, sorted by stars and then reversed. Please give it a descriptive name so the method reads clearly. Rendering of hero icons and stars must stay exactly the same.

setUserInfo builds a local list from user.GetAllUnits(), sorts it with Hero.StarsComparer, and reverses it. It then loops over it to find the highest GetPowerHero() among entries whose UserID is not 0. Finally it fills each heroIcon slot whose index is within the list's count, setting the mini icon from BasicClass and computing Stars via RaidPanelController.Instance.SetStars. The list's only name is `lh`, which is opaque. That is the whole problem. Nothing is broken, but the name makes the method harder to follow than it needs to be.

I'm renaming it to `heroes`, which matches its element type and its role. Every use stays inside this one method: the AddRange, Sort, Reverse, the foreach, the Count bound check, and the two indexed reads. The rename can't leak anywhere else, and nothing outside the method needs to change. I'm deliberately leaving everything else alone, including the capitalised locals `Stars` and `MaxStat`, the ordering logic, and the singleton comment, so this stays a pure rename with no behaviour change. There is no new behaviour to test. What matters is that icons, stars and the maximum-power calculation come out the same as before, which a compile plus a quick look at the raid user list should confirm.